The test helper that lets the UI thread catch up can hang the capture tests. On a slow machine, frames arrive faster than they are processed, so the wait never returns. Tests should settle reliably and then see the last frame shown, even on slow machines.

Today Pump loops until a deadline. Each pass marshals Application.DoEvents onto the UI thread through Run, then sleeps 10 ms. While capture runs, every DoEvents call can pick up more queued work, and frames keep coming in faster than they are processed. So the call that is meant to take ms milliseconds may never return. DoEvents nested inside an Invoke is fragile anyway, since it reenters the UI loop. Instead I'll just sleep for ms and let the UI thread's own loop do the work. A blocking Run then shows that the UI thread has reached everything queued before it. There is one more case. ProcessImage shows the image only after a worker task finishes. So once capture has stopped, I also poll uImage.g_ProcessImageBusy every 20 ms, at most 100 times, so the last image is on screen before the test reads it.

This makes Pump no longer promise that many frames have been shown within a fixed time. So the thermal capture test should stop relying on two fixed 700 ms pumps. It should pump in 200 ms steps, at least four and at most 30 times. It first waits until the frame has more than 100 distinct values. It then waits until more than a tenth of the pixels differ from that first frame. Its assertions stay the same, and it should pass on both slow and fast machines without hanging.